When the map is slid in x or y, its edge limit looks only at objects in the map chips. The entrance, the walk destination and beasts are not map-chip objects, so a slide can push them off the map. The slide should stop before anything placed on the map would fall off its edge.

SlideMap works out how far it can move by scanning the edge columns and rows. It stops at the first mci where mapChips[mci].mo is non-null. The entrance (EnterManager.mapPos), the walk destination (SanpoManager.mapPos) and beasts in CharacterManager all sit on the map without occupying a chip's mo, so the scan does not see them. The map already has a helper next to this spot that checks whether one of these three stands at a position. I'll add a sibling that takes an mci. It converts each position with ToMci and gates the entrance and walk destination on objTypes[0] and objTypes[10] being non-zero, so that absent ones are ignored. Then all four scans in SlideMap can OR it with the mo test.

The edge case is a beast in the air. It has no chip beneath it, and it still has to block the slide. Testing by mci across every z covers this. A test should place a beast at the edge the map slides toward, drag, restart, and check that the beast's position moved by the same offset as the entrance.